In the pending-actions processor, the XmlNode that reads the CommandToExecute element from PendingActions.xml is named fileNameNode. That name is misleading, because the node holds a command, not a file name. It should be renamed so readers aren't confused about what the code reads.

The code loads PendingActions.xml from s_PendingActionsFolder. It selects the "PendingActions/CommandToExecute" node into a variable called fileNameNode and copies its InnerText into commandToExecute. The next block reads "PendingActions/ExecuteWhenDone" into executeWhenDoneNode, so the node variables there are named after the element they hold. The odd name is probably a leftover. Anyone reading it could think a file path is being read.

I'll rename the variable to commandToExecuteNode to match the element and the executeWhenDoneNode pattern, and update its one use. Nothing else changes: same XPath, same InnerText read, same assignment. A missing node would still throw on InnerText, as it does now. The variable is local, so I don't expect other references, but I should search the method for any later use of fileNameNode. No new test is needed. Existing behavior around reading CommandToExecute should stay the same, and a compile is the main check.